The OHLC bar drawing in the chart code collects its line segments into lists named capX/capY and bodyX/bodyY, plus per-bar aliases cList and cList2. The names are misleading. The "cap" lists actually hold rising bars and the "body" lists hold falling bars, and a comment has to warn readers about the mismatch. Please rename these so the names say what each list holds, namely rising versus falling bars, and drop the warning comment. The rendered output must not change in any way: the same colors, line widths, segment layout and number of plot objects.

Right now the method loops over the bars in rx. For each bar it normalizes the low, high, open and close, and decides the direction with rclose[i] >= ropen[i], so a bar whose open equals its close counts as rising. It then appends that bar's geometry to one of two list pairs. The pairs are capX/capY and bodyX/bodyY, chosen through the aliases cList and cList2. The geometry is a vertical stroke from low to high, a left tick at the open from x-0.5 to x, and a right tick at the close from x to x+0.5. NaN entries separate the pieces. After the loop, each non-empty pair becomes one ScatterLine: the cap pair gets upCol and the body pair gets downCol, both with width 1 and antialiasing off.

The trouble is purely in the naming. "Cap" and "body" sound like parts of a candlestick, but each pair actually holds complete bars of one direction. The code only stays readable because of a comment that says so "despite the names". The aliases cList and cList2 tell the reader nothing about which is x and which is y. Renaming removes the need for that comment.

I'll use risingX/risingY and fallingX/fallingY for the accumulators, barXs/barYs for the per-bar aliases, and risingSig/fallingSig for the plottables. Fixing the comment alone is the other obvious option, but it leaves the trap in place for the next reader. Restructuring the data, for example into a single list tagged by direction, is out of scope, and it would lose the point that one ScatterLine per direction keeps the plot at two objects regardless of bar count. So this stays a straight rename. The up/down decision, the order of appends, the NaN separators and the color assignment all stay exactly as they are. The Korean comments describing the segment layout are still accurate, so they stay.

The edge cases to watch are the existing ones. When every bar falls, the rising list stays empty and its ScatterLine is skipped through the Count > 0 guard, and the reverse holds when every bar rises. Equal open and close must still land in the rising series. Every reference to the old names has to change together, including the guards and the ToArray calls, or the code won't compile. All of these variables are locals, so probably nothing else in the project depends on them, though a quick search for the old names is cheap.

A test, if one is added, should show that rendering is unchanged. With a mixed series including a doji, it should find exactly two ScatterLines. It should check that the upCol line holds the rising bars, including the equal open/close bar, and that the downCol line holds the falling bars. It should also check that each bar contributes nine points, three of them NaN. An all-rising input should produce only one plottable.